Component classes that forward the VCL design-time and streaming hooks (SetName, Loaded, Notification, GetChildren, ReadState, WriteState, DefineProperties, GetOwner, AssignTo and the rest) do so through interfaces that carry a different name in each unit, even though the contract is the same everywhere. The metaclass base type for class references is also named in a way that reads poorly next to TClass. Code that handles components generically cannot rely on one interface. We want every component to expose the same two hook interfaces under one shared name, and a clearer name for the class-reference base, so behaviour stays the same across units.

TDataSetUpdateObject derives from System.ComponentModel.Component and implements two interfaces from Elrevia.Vcl.Classes, IComponentHost and IPersistentObject. Each hook is a protected or protected internal virtual method that defers to TComponentHelper or TPersistentHelper. Next to it sits an explicit interface member that calls the virtual, so an override in a subclass runs whether the caller goes through the class or the interface. Its nested DataSetUpdateObjectMetaclass derives from Elrevia.Delphi.System.ObjectClass. ClassType, ClassParent and InheritsFrom return or accept that type, and TAliasTypeAttribute maps it to TClass.

The trouble is that the same forwarding contract has a different name in each unit. TSession in this namespace uses IComponentHost and IPersistentObject. TCustomObjectBroker uses ILocalInterface and IPersistent. TIBDataSetUpdateObject uses IComponentVirtuals and IPersistentVirtuals. Anything that wants to call Loaded or Notification on an arbitrary component through an interface has to know which spelling that class picked. IPersistent is also too easily read as the persistent object itself, not as a set of hook entry points. I am settling on IComponentDesignHooks for the component side and IPersistentHooks for the persistence side. For the metaclass base I use ClassReference, which says what the type is: a reference to a class, aliased to TClass.

One option is to keep the old interfaces as aliases, or have the new ones inherit from them. That would keep old call sites compiling, but each class would still carry several names for one contract, and the explicit implementations would have to be written once per name or left ambiguous. A clean rename keeps one explicit member per hook and changes no behaviour. Each forwarder still calls the same virtual, and each virtual still calls the same helper.

In this class the explicit members for SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState move to IComponentDesignHooks. DefineProperties, GetOwner and AssignTo move to IPersistentHooks. The doc comment on DefineProperties names the interface, so it has to change too, or it will send readers to a type that no longer exists. The ObjectClass uses in ClassType, ClassParent, InheritsFrom and the metaclass base all become ClassReference. The TAliasTypeAttribute pointing at TClass stays as it is, because the Delphi-facing alias is unchanged. The signatures of the explicit members must match the renamed interface declarations exactly, or the class will stop compiling.

Beyond this file, the interfaces themselves in Elrevia.Vcl.Classes and the ClassReference type in Elrevia.Delphi.System need their declarations in place. Every component class gets the same renaming, including TSession, TCustomObjectBroker and TIBDataSetUpdateObject. The TObjectHelper signatures that take or return the metaclass probably need to accept ClassReference, which still needs a look. So do any casts to the old interface names, for example in the streaming code in TReader and TWriter or in the component helpers. A leftover cast would most likely fail to compile, or, if the old interface still exists somewhere, stop matching these classes at runtime.

A test should pin down dispatch. Take a subclass of TDataSetUpdateObject that overrides Loaded, Notification and DefineProperties. Cast it to IComponentDesignHooks and IPersistentHooks, and check that the overrides run. ClassType should return a DataSetUpdateObjectMetaclass that is a ClassReference, and InheritsFrom should return true for its own class and its ancestors. The same interface cast should also succeed for TSession and TCustomObjectBroker, which confirms that the name is now the same in every unit.